In the shadow-drawing point collection, the variable for a lightweight Polyline inside a block is called `onlyLine`. The name doesn't say what it holds, and it sits next to the `heavyInner` branch for Polyline2d. Rename it so the two polyline kinds read as a pair, with no change in behaviour.

The loop over a block's inner entities collects points by type. DBPoint adds its Position. A lightweight Polyline adds every vertex from GetPoint3dAt across NumberOfVertices. A Polyline2d goes through Vertices with the transaction. The Polyline2d binding is named `heavyInner`, but the lightweight one is `onlyLine`. That name suggests something exclusive or single-segment and gives no hint that it is the lightweight counterpart. I'll rename it to `lightInner` so the light and heavy branches mirror each other. This is the same kind of naming cleanup going on elsewhere, such as `zoom` becoming `edgeMeters` and `standardScaleType` becoming `scaleToFit`.

The pattern variable is scoped to its own `else if` branch, and its single-statement for-loop is the only place it is used. So the rename touches just that condition and the loop body, and nothing outside the branch needs to change. Behaviour stays identical: same type test, same vertex range from 0 to below NumberOfVertices, same Add call with block and points. Existing tests of point collection should still pass. No new test is needed beyond confirming it compiles.